The start-screen tests include one that requires the Start button to still be shrunk 0.2 seconds after it is pressed, because an earlier About press ended and killed its tween. That pins a stuck-button behavior as correct. The suite should stop requiring it.

The neighbouring test presses About and expects its localScale to return to Vector3.one after a short wait. ButtonPress_EndingKillsEveryPressTweenByItsId does something else. It presses About, waits, then presses StartBtn through MiscUIDOAnimation.BtnDownAnimation, waits 0.2 seconds, and asserts start.localScale.x < 1f. Its name says that ending one press kills every press tween that shares an id. The assertion therefore treats a button left half-shrunk as the expected result. A test like that would fail if anyone fixed the tween ids, and it documents a defect as a feature. So I am deleting the test rather than rewriting its assertion, because I am not changing the animation code here.

With the test gone, the DG.Tweening import is probably no longer needed, and I will drop it. Whether presses on two buttons interfere with each other still needs a proper look. Any future test for it should assert that both buttons return to full scale.